Logic objects still register and unregister through an older app-level accessor for the object manager. The rest of the game is moving to per-game access through the current game. They should use that path, so that every object goes through one place when it is added or destroyed.

Right now the logic object reaches App.C.LogicObjMgr in two places. It calls AddLogicObjImm or AddLogicObj when it sets itself up, depending on immediateAdd. It calls DestroyLogicObj(m_id) in OnDestroy, after checking that App.Instance is not null. Other code is moving to App.CurGame.LogicSceneMgr, for example the object factory and the avatar path logic. Left alone, this class would register into a different manager from the one the factory, the UI and the camera code now query. If the old accessor goes away, it stops compiling.

I'll swap the three call sites to App.CurGame.LogicSceneMgr and keep the same method names and arguments. I'm not adding a new abstraction; the accessor alone is what's wrong. One edge case still needs a look. The OnDestroy guard only checks App.Instance, but the new path also goes through CurGame. If CurGame can be null during teardown, destroy would throw, so I need to confirm that. A test should check three things: an object created with either immediateAdd value shows up in the scene manager, and destroying it removes its id from the scene manager.